In the flight details of a duty, each flight row shows the departure and arrival airports' time-zone offsets, but every offset appears as a plus sign followed by whole hours. An airport behind UTC or on a half-hour zone is shown wrongly: St. John's, at UTC−3:30, shows as "+3". Crew read these values to work out local times, so a wrong sign or missing minutes can mislead them. Each offset should show its real sign, hours and minutes, for example "+1:00" for Barcelona and "-3:30" for St. John's, on every Android flight row that shows offsets.

Two Android view holders bind the departure and arrival `TimeZoneOffset` through `TimespanToStringFormatConverter` with the format "+{00:%h}". The converter just calls `string.Format(parameter, value)`. The plus sign is a literal, so it always appears. The `%h` specifier gives only the hours component, and TimeSpan custom formats never print a sign. A negative offset therefore comes out as a plus and its hours, probably the absolute value, and any half-hour part is dropped.

Hard-coding a "-" is not possible because the sign is data, and TimeSpan custom format strings have no way to show it. I plan to have the converter pass the sign as an extra argument, {1}, chosen with `value < TimeSpan.Zero`, and to change both bindings to "{1}{0:h\:mm}". That keeps each view's layout in its own format string and keeps the converter generic. `string.Format` ignores unused arguments, so other uses of this converter with existing format strings should still work. Those uses still need a check, though. A zero offset will show "+0:00", which is acceptable. The two view holders have to change together, and their comments need updating to describe the new output.

The test has to go through the real UI. Using the seeded flight 1570 from BCN to St. John's, it opens the duty from the calendar, switches to the flights tab, and reads the first row's departure and arrival offset text views. It should expect exactly "+1:00" and "-3:30". That pins the positive sign, the negative sign and the minutes. It then closes the flight activity so later tests start from the calendar.